Screen-width references are scattered across several constants and properties, including Game1.VIRTUAL_WIDTH, HalfVirtualWidth, VirtualWidth and WindowHeight. The stamina reset button and its related spa screens should take their off-screen and slide positions from the one shared reference resolution. That way layout stays consistent if the resolution changes.

StaminaResetButton holds the spa purchase screen off-screen at X = -Game1.VIRTUAL_WIDTH. Its constructor starts the lerper there, and deactivation lerps back to that point from 0. The class summary also names VIRTUAL_WIDTH. Other spa and shop code reads the screen size through different members: HalfVirtualWidth, VirtualWidth, and even WindowHeight for a vertical centre. If these ever diverge, panels slide to the wrong place or stop short of fully leaving the screen. The project already exposes Game1.ReferenceScreenRes. I'll use its X component for every width use, so there is a single source of truth.

This is a mechanical substitution, so the behaviour only stays the same if ReferenceScreenRes.X equals the old VIRTUAL_WIDTH. That still needs a check. The half-width sites become ReferenceScreenRes.X * 0.5f. I also need to watch integer versus float division in comparisons like vLocation.X > X / 2. The summary comment should be updated too. A test should pin that the button sits at exactly -ReferenceScreenRes.X when inactive and that deactivation lerps from 0 back to there.